The test for adding a new receiver covers only the straight path: all transmitters stay on and every prompt is answered normally. It never checks what happens when a transmitter is switched off during setup, which forces the archive to be cleared, or when the user quits at the WeatherLink step. The same test also leaves the simulated station's setup changed, so later tests that read it can depend on run order. I want both variants covered, with the expected prompts and stored results pinned down, and the station left the way other tests expect.

Right now AddNewReceiverWalksThroughThePortDialogAndTheConfigurationAndListsTheReceiver is a single Fact. Its answer callback returns No to every "Do you want" prompt and OK to everything else. In IESetupForm it only sets ReceiverName to "Meadow" and clicks OK. It then checks the first three dialog texts and the final "The new receiver has been set up." message. It also checks that the archive was cleared, that ComPortSelected matches Station.PortName, the receiver name, five Channels rows for ReceiverRecID 1, and that EnvoyListBox lists Meadow. At the end it opens the port and checks that ReadEnvoyID on the station setup gives 1. That is the only path it exercises.

I'll make it a Theory with a bool quit, using InlineData false and true. When quit is true, the test sets the fourth entry of the channelType combo array to "Off" in IESetupForm, so one transmitter is turned off. Turning a transmitter off means the archive has to be cleared. To get through that, the answer callback returns Yes to any prompt starting "Are you SURE", which is probably the confirmation for clearing. It returns Cancel to the prompt starting "Do you want to set up the WeatherLink", which quits the walkthrough there. All other prompts keep their current answers. The false case also answers Yes if a "Are you SURE" prompt appears, so this stays one test with one parameter rather than two copies that drift apart.

For the quit case the expectations change. The last text must not be the "new receiver has been set up" message. Somewhere among the texts there must be one starting "Because important setup information has changed". With one channel off I expect four Channels rows instead of five. The first three texts, the cleared flag, the saved COM port and the receiver name hold in both cases. I only check EnvoyListBox when the walkthrough ran to the end, because after quitting I can't be sure the list was refreshed, and I don't want the test to assert that either way.

The second issue is shared state. An earlier test in this class asserts that the low nibble of setup byte 3 on the station is 8. Turning channels off in this walkthrough probably writes a different value there. If it is left that way, any later test that reads the setup depends on the order tests run in. So after reading the setup and checking that the envoy ID is 1, I'll set the low nibble of byte 3 back to 8, keep the high nibble, and write the setup back with WriteSetup.

I'll move that port block ahead of the other assertions. If one of the dialog or database assertions fails, the station is still restored before xUnit abandons the method. Otherwise one failure could cause failures in unrelated tests. A try/finally would do the same, but doing the restore first is simpler. The only assertion that comes before the restore is the envoy ID check, since it needs the setup that was just read anyway.

Tests should pin down a few things. The walkthrough must reach the configuration step in both variants and store the receiver. Switching a transmitter off must lead to the archive-cleared message and one fewer stored channel. Quitting at WeatherLink must suppress the completion message. The station must always be reset to the setup other tests assume. The Db.Fresh and SetReceiverID(0) preparation at the top stays as it is, so each InlineData case starts from the same database and station state.